The level classes each set up their sign, its dialogue and the camera through a different mix of calls: AddMessage, SetMessage or AddConfirmDialog on the sign, and CenterOn, LookAt or SetBoundaries on the camera. BonusStage should use the same sign type and calls as its sibling levels, so the levels behave alike and are easier to maintain.

Right now BonusStage builds its Sign as a Signpost, attaches its one Dialogue with AddMessage, registers the sign with Player.AddTrigger, and points the camera with CenterOn at (250, 250) before turning the Controller off. Some sibling levels use SetMessage or AddConfirmDialog, LookAt or SetBoundaries, and some register the sign through AddHazard. That drift in names is the problem. I'm not moving to any one existing variant. I'm standardising every level on a ViewportTracker sign, AddChild for its dialogues, AddTrigger for registration and SetCenter for the camera, and BonusStage is one of those levels.

In this file the sign keeps its position (250, 105), its one dialogue keeps width 200 and the same localized string, and the camera target stays (250, 250). The AddTrigger and AddHazard calls, and SetEnabled(false), stay as they are. I still need to check that ViewportTracker.AddChild shows dialogues the way AddMessage did, and that SetCenter matches CenterOn. A test should build BonusStage and assert that the sign holds exactly one dialogue and that the camera is centred at (250, 250).